Two evaluation tests in the evaluation region of this test class, the one for an evaluation with its own statement and the one for a statement ending in a user filter, each repeat the same long setup. Each starts the program, writes two cash protocols for a register of its own (closed with 50, open with 75), and creates an evaluation header and one detail row. The only difference is how the evaluation's SELECT ends. This repetition makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test stating only its own ending, and both tests checking exactly what they check today.

Today EvaluationWithItsOwnStatementShowsTheRowsItSelects and EvaluationEndingInAUserFilterSelectsByItsValue build the same fixture. Each calls Init and DDFactoryRead.CreateExeinit().InitializeGlobals(), draws a register number and an evaluation number with Neu(100000, 2000000000), and writes two kassprot rows. Those rows are 3 May 2024 with 50 and kpclose 1, and 10 May 2024 with 75 and kpclose 0. Each then inserts an iaheader whose ihbeschr is a SELECT over kassprot filtered by kpknnummer, plus one iadetail row for a hidden 'Datum' field. The statements part company only after "WHERE kpknnummer = {kasse}". One test appends " ORDER BY kpdatum". The other appends " AND kpclose = ?{T=N;B=Abgeschlossen;W=1}".

So the natural cut is a private static helper that does all of that setup. It takes the text that follows the register filter and returns the evaluation number. The tests don't need the register number afterwards, because the header name and the statement already carry it. I prefer passing a raw suffix over a more structured parameter, such as a flag for "sorted" versus "filtered". The user-filter syntax is exactly what the second test is about, so it should stay visible in that test rather than hidden behind an option.

One detail needs care. In the current user-filter test the statement is an interpolated string, so the braces of the filter are doubled as {{...}}. Once the suffix is passed as an ordinary string literal, the braces must be single. When the helper interpolates that string value into its own statement, they come through literally. If I carried the doubled braces over, the statement would silently change and the filter parsing would see "{{T=N...}}". The suffix must also keep its leading space, because the helper appends it directly after the register number.

The first test's existing comments about the program start, meaning GlobalInit as the first view model runs it, move into the helper with the setup. I'll give the helper a short summary that says what it creates: two protocols for their own register, closed with 50 and open with 75. Nothing outside this file should need to change. The rest of each test stays as it is, including the GetEvalutation call in the first and the step-by-step evaluation in the second.

Nothing new needs testing. The point is that both tests keep asserting the same rows and values as before. That is the check for the refactoring: the ordered test still sees both protocols in date order, and the filtered test still gets only the closed one when the filter window is confirmed with 1. If either result shifts, the suffix or its braces were carried over wrongly.